The WinUI desktop app's MainWindow does not compile. Its partial files define the same nested helper types more than once: the product choice row, SupplierOfferChoice and InvoiceDraftLineRow. The purchase invoice flow also logs its audit entry under an action name that does not match the one used elsewhere. The build should succeed, and each created purchase invoice should be recorded under one consistent audit action.

This partial of MainWindow declares three private nested classes: a row that pairs a Product with DisplayText, SupplierOfferChoice, and InvoiceDraftLineRow. Another partial of the same class also declares them, so the compiler sees duplicate members and stops. The same cleanup runs across the sibling partials, such as the measurement editor and ApplyPhoneSaleAsync. I don't want to delete this copy outright, because OpenPurchaseInvoice still relies on these shapes. So I'll wrap each class in a conditional-compilation block with a short note saying where the compiled copy lives. The text stays available, but the normal build ignores it.

The edge case is shape. OpenPurchaseInvoice reads Product, Offer, Line and DisplayText from these rows, so the surviving definitions still need a check that they expose the same members. The doc comment also warns that Product can be null in placeholder rows. Separately, the invoice save path calls AddAudit with AuditAction.PurchaseInvoice. Another path logs the same event as PurchaseInvoiceRegistered. Other call sites are also moving from ProductUpdated, Update and Create to Updated and Created. I'll use PurchaseInvoiceCreated here, but I still need to confirm the enum defines it. A test should check that the project builds, and that saving a purchase invoice writes an audit event with PurchaseInvoiceCreated, entity type "PurchaseInvoice", and the invoice id.